Several test classes that drive the example's diagram form repeat the same setup and teardown. Each builds the form, takes its command bars manager with AutoRefresh off, shows the form and disposes it afterwards, and each has its own copy of the shape and menu lookup helpers. I want one shared base so that the copies stop drifting apart.

Today DrawingCommandTests implements IDisposable itself. Its constructor calls DiagramExample.Program.CreateForm, casts m_Form.Tag to NDiagramCommandBarsManager, turns AutoRefresh off, takes the view, shows the form and pumps DoEvents. Dispose closes and then disposes the form. It also has a private Shape(name) helper that finds an NShape by name in the active layer. CommandBarsTests and FilesAndBrowsersTests repeat the same fields and helpers, and so does the menu-path walk. Their teardown has already drifted: FilesAndBrowsersTests checks IsDisposed before disposing, while the other two call Close and then Dispose.

I am moving the fields into an abstract ExampleFormTest with a protected constructor, and Shape and MenuItem become protected methods there. Dispose becomes virtual so that FilesAndBrowsersTests can dispose its timers and delete its temp directory around base.Dispose. The base uses the IsDisposed guard with no Close, because a test may already have closed the form. DrawingCommandTests keeps Command, Checked and Names, since only it uses them. For testing, the existing command tests should behave the same, which shows that the shared setup matches what each class did before.